In PopupViewFactory, the constant holding "Reason.View.Popup" is named as if it were an assembly name. It is actually the namespace prefix used to build type names. That misleads anyone reading or extending the factory, so the name should describe what it really holds.

PopupViewFactory.CreateObject builds a type name by joining a constant with the PopupViewName enum member's name. It passes that name to Type.GetType and then Activator.CreateInstance. The constant is called _viewAssemblyName, but its value "Reason.View.Popup" is used as a namespace prefix. The existing comment says the type name must be namespace plus enum name. Someone reading the name might think an assembly-qualified lookup is going on, or might "fix" it by appending an assembly. I'm renaming it to _viewNamespace so the name matches both the comment and how the value is used.

This is purely a rename: the value and the lookup stay identical, so behaviour doesn't change. ViewFactory uses the same pattern with "Reason.View", so I'll rename it there too to keep the two factories consistent. Both constants are private, so no other code should be affected. No new test is needed beyond confirming the project still builds.